Several test classes carry their own copy of the same guest-login sequence: start the game, click the guest button, wait for the login response. The copies have drifted apart, and some report the server calls when login times out while others do not. Tests should share one login path so that it behaves and fails the same way everywhere.

Right now this file's LogIn calls StartTests.StartGame, subscribes to GameplayEventBus.OnLoggedIn, clicks "PlayAsGuestButton" with a 30-second limit, and waits up to 120 seconds for the response. When that last wait fails, it gives no message. Other classes repeat the same steps. A few of them attach string.Join of server.ReceivedCalls to the failure, which is the most useful version. I'll move one copy into StartTests as LogInAsGuest, next to StartGame, and have it return the LoginResponse. Callers that need the key can then read it directly.

In this file, LogIn keeps its own 5-second wait for the popup scene and still returns loggedIn.Key. Only the login part gets delegated. Any setup a caller does before logging in stays in the caller. One example is setting TutorialState in PlayerPrefs. Every local copy has to go, and each call site needs to point at the shared helper. The existing tests cover it, since they all depend on logging in successfully.